Expert mode progress does not line up with what players see. Winning a normal career level unlocks the wrong expert entry, because the expert list is indexed as if it held one entry per chapter, though it holds six. Winning an expert level records its progress on the normal career list instead of the expert list. As a result, expert levels in later chapters open in the wrong place or not at all, and expert progress is lost. After a win, the matching expert level should unlock and save correctly, chapter by chapter.

After a normal-mode win, WinGameOverUI marks the current level finished and the next one open. If (_levelData.id + 1) % 6 is not zero, it sets careerExpertDataList[(_levelData.id + 1) / 6] to state 2 and saves it. That index is only a chapter number. The expert list stores six levels per chapter, so for id+1 = 7 it opens expert entry 1, the second level of chapter 1, instead of entry 6, the first level of chapter 2. The fix is to scale the chapter index by six. I am keeping the modulo condition as it is.

The expert-mode branch under LevelEnsure.gameMode == 1 is worse. It uses _levelData.id to index careerLevelDataList, checks that list's LevelChapter and ExpertLevelState, and writes ExpertLevelState onto normal-list entries. The expert list is now loaded from its own table, and updateDataMessage now saves to the table a level was read from. So the expert-state writes in this branch land on normal-table rows instead of the expert ones. I will compute an expert index from (LevelChapter - 1) * 6 + levelSmallNum and do the chapter check, the locked-state check and both updates on careerExpertDataList. I could use _levelData.id directly if the expert rows' ids matched list positions, but I can't rely on that, and building the index from chapter and small number keeps the layout explicit. The bounds check moves to careerExpertDataList.Count.

This assumes levelSmallNum is zero-based, which matches the chapter-opening code that treats LevelSmallNum 0 as a chapter's first level. GeneralManager and CareerDataSlot index with levelSmallNum - 1, though, so I need to confirm the convention before trusting the offset. The same-chapter guard should stop the last expert level of a chapter from opening the next chapter's first expert level. The other expert readers (slot state, unlock pricing) are moving to careerExpertDataList at the same time, and chapter completion already reads it, so they should agree with what this code writes.

Tests should check three things. A normal win at id 6 (id+1 = 7) opens expert entry 6. An expert win at a mid-chapter level finishes that entry and opens the next one in the expert table only. An expert win at a chapter's sixth level, or at the end of the list, opens nothing.